The UI code is split across two root namespaces. Some types live under NorveVia.Ksde.UI and others still live under NorveVia.Garratra.UI, even in the same screens. The old Garratra prefix should be folded into Ksde so the UI project uses one consistent namespace root.

Today this view model, which shows the cloud protection agreement and records the user's choice, declares itself in NorveVia.Garratra.UI.EULA.ViewModel. It pulls view navigation from NorveVia.Garratra.UI.Services.ViewNavigation. It also imports NorveVia.Ksde.UI.Extensions, so one file already straddles both roots. The same mix shows up in the navigation entries and the story view models.

A namespace-only move has to happen everywhere in one step. The services these files reference, such as ViewNavigation and Licensing, will resolve under NorveVia.Ksde.UI after the move, so each dependent file needs both its namespace declaration and its using directives updated. Aliases or forwarding types would only keep the split alive. Nothing in the logic of this file changes. I still need to check XAML x:Class and xmlns clr-namespace references, DI registrations, and any reflection or string-based type lookups, because a build alone may not catch those. A build plus opening the EULA screen and navigating from it would confirm nothing broke.